The border toolbar's line-colour chooser tooltip and the "add border thickness" action tooltip are held as plain strings, while the dictionary lookups they come from hand back models. As it stands these two spots no longer fit the dictionary and toolbar/action APIs. The tooltips should be carried as live dictionary values, like other labels, so they can follow a change of interface language.

In BorderMgr, the border colour selector builds its tooltip from dictionary.get on the colour-chooser key, with the toolbar-line label passed in as a nested dictionary.get. The thickness action does the same with the add-border-thickness key. Both results are stored in a local typed as string. Then one goes to cFactory.createToolbarColorSel and the other to the Action constructor. Elsewhere in this method the dictionary result, such as the transparent label, is passed straight through. That, and how the undo and redo labels are built as models, suggests the dictionary yields a Model. A string local is the mismatch, and it would also freeze the text at build time.

The smallest fix is to type both tip locals as Model and pass them on unchanged. I don't want to unwrap the model into a string here, because that loses updates when the language changes. I still need to confirm that createToolbarColorSel and this Action constructor overload take a Model tooltip. Other managers that store a dictionary lookup in a string probably need the same treatment. A test should check that both tooltips show the dictionary text and update after the language is switched.